On the data-exchange import screen, changing the worksheet does not keep the mapping in step with the sheet. With no profile selected, choosing a different sheet leaves the old mapping in place. With a profile selected, moving to another sheet replaces the profile's mappings, but the new mapping points at the sheet the user just left. Reloading a profile after such a change can also wipe the mappings it just loaded. The mapping should always describe the sheet currently chosen, and a freshly loaded profile should keep its own mappings, so imports read from the right sheet.

Right now `sheetNameComboBoxEdit_SelectedIndexChanged` clears and rebuilds the mappings only when `loadedProfileChanged` is true. That flag is set in `sheetNameComboBoxEdit_EditValueChanging`, and only while a profile is selected, so with no profile nothing is ever rebuilt on a sheet change. The comment there assumes `LoadProfile` already built the default mapping, but that happens only once and does not follow later sheet changes. When the rebuild does run, it maps `SelectedWorkSheet`. As the existing comment says, that property still holds the previous sheet, because `LoadExcelHeaders` updates it afterwards. So the one mapping that gets created names the wrong source.

I'll widen the rebuild condition so it also runs when `useProfileUserControl1.SelectedProfile` is null, and guard it with a null check on `MappingDetails` in that case. I won't set the flag for the no-profile case in the changing handler, because that handler is detached during profile loading and the flag means "departed from a profile". Keeping the no-profile check in the selection handler avoids giving the flag two meanings. For the source name I'll read `sheetNameComboBoxEdit.SelectedItem` directly rather than reorder `LoadExcelHeaders` ahead of the rebuild, since the header load may rely on the mapping state being settled first. I still need to check that. If `SelectedItem` can be null, `ConvertToString` probably yields an empty or null string. I'd want to confirm what `Map` does with that.

In the profile branch, `LoadProfile` currently resets `loadedProfileChanged` only after it assigns `SelectedItem` from the profile's first table mapping. That assignment fires `SelectedIndexChanged`, and if the user had earlier moved off a profile's sheet, the flag is still true at that point. The handler then clears the mappings `LoadFromProfile` just populated. Resetting the flag before `LoadFromProfile` closes that gap. The changing handler stays detached for the whole block, so the flag cannot be set again during the load.

A test should pin down three things. With no profile, selecting another sheet leaves exactly one mapping from the newly chosen sheet to `workItemDataTable.TableName`. With a profile loaded, switching sheets replaces the mappings with one whose source is the new sheet, not the old one. After such a departure, selecting a profile again keeps all of that profile's mappings and selects its source sheet.